In the calibration data screen, the handlers that write mainboard, shoulder box, probe and pre-amp transducer calibration data to a file raise the ValuesChanged notification even when the user cancels the file dialog and nothing is written. They also throw if no one is listening to that event. The notification should fire only after data has actually been written, and a missing listener should not cause a crash.

Right now each Set handler calls GetFileName(false). If that returns a filename, it calls the matching calibrationData.Set...CalibrationData method. Only that call sits under the null check. The ValuesChanged() call comes right after it with no guard, so it runs every time, including after a cancelled dialog. Listeners then react to a change that never happened. ValuesChanged is also invoked without any null check, so if nothing is subscribed it throws a NullReferenceException. The existing comment in the mainboard handler already points out both problems. The same pattern is repeated in the shoulder box, probe and pre-amp transducer handlers, so all four need the same fix.

My fix is to wrap the write and the notification together in a block under the filename null check, and to invoke ValuesChanged only when it is not null. I'll drop the stale comment and leave a short one stating the new behaviour. A shared helper could remove the repetition, but four small identical edits keep each handler easy to read. The Get handlers are probably fine as they are, though I'll check them. A test should cover three things: a cancelled dialog raises no event, a chosen file raises it exactly once, and a save with no subscriber completes without an exception.